The memory-mapped value factory hands out overlapping slots when several threads create values at once. Two callers can read the same starting offset before either one advances it, so two different values end up sharing the same bytes in the mapped file and overwrite each other. Separately, the double-valued type is declared over a 32-bit integer, so a double stored through it does not round-trip correctly. Allocation should give every created value its own non-overlapping region even under concurrent use, and doubles should be stored and read back as true doubles.

Right now each Create method on Factory (CreateMString, CreateMInt, CreateMDouble, CreateMFloat, CreateMDateTime, CreateMLong, CreateMBool) builds the value at the current `offset`, calls `CheckOut` with the size, and then moves `offset` forward with `Interlocked.Add`. The interlocked add makes the increment itself atomic, but the read of `offset` that goes into the constructor happens earlier and separately. Two threads can both read the same offset, both build objects at that position, and then both add, which leaves a gap further on while the two objects overlap. `CheckOut` also runs against a value that may already be out of date. The interlocked call does not cover the gap between the read, the check and the advance.

I could replace the read-then-add with a single `Interlocked.Add` and take the start as the returned value minus the length. But `CheckOut` has to run before the slot is committed, and MString's length is only known after it is built (`FileMaxLength`). Doing that without a lock would need a compare-exchange loop in every method. A private `syncRoot` object, locked around the whole construct/check/advance sequence in each Create method, is simpler and the same in all seven methods. Allocation runs rarely, so contention is not an issue. I'll leave the `Interlocked.Add` calls in place inside the lock. They are redundant but harmless. Whether `CheckOut` touches other shared state still needs a look, but with the lock it now runs serialized with allocation in any case.

The second problem is MDouble, which derives from `BaseDataType<Int32>` even though the factory reserves 8 bytes for it. Read and write therefore go through a 4-byte integer, which truncates the value and only uses half the slot. Changing the generic argument to `double` fixes the stored width and the type. I still need to check that MDouble's own members, below its constructor, don't cast to or expose Int32 in a way that now fails to compile or changes behaviour, and whether any callers depend on the integer type.

For tests, I want many threads creating mixed value types from one factory, then check that the offset ranges they get back never overlap and that the final offset equals the sum of the sizes. A second test writes a non-integral double such as a fractional value through MDouble, reads it back, and checks that it matches exactly. A third checks that a neighbouring value placed right after it is not disturbed.